The debug-menu test hardcodes the number of strings in the exported Chinese translation. Any new translatable UI text breaks it, such as a new button on the credits screen, even when translation export works fine. The debug "skip conversations" toggle also has no test. The test should survive content growth and should check that the skip toggle takes effect.

The test now asserts that the optimized zh_translation.xml report has exactly 109 entries. It counts them by splitting on "<string ". That number encodes the current size of the translation table, not any behaviour. Adding one translatable label breaks the test for no real reason. I'd rather derive the expectation from the shipped zh_translation.xml under Application.dataPath/Resources/translations. I'll compare it with the copy written into the play folder through play.File. The relationship I'll pin down is that the written file has one entry fewer than the shipped one, probably because of the entry the test earlier reports as unused. I'll keep the check that the optimized report still contains the "back" string. I'll count entries with a small local function so both files are counted the same way. It still needs a look that Application.dataPath resolves to the project's assets folder in the test host.

While I'm in the debug section, I'll click DebugSkip just before DisableSaving and assert that Settings.SkipConversations becomes true. The "Saving disabled" status assertion stays after both clicks, since the status line should reflect the latest action.